BankAccountProvider's next suggested bank account id lookup ignores a database passed to the constructor and always queries the global current database. Every method should use the provider's configured database, so that suggestions come from the database the caller actually chose.

Right now BankAccountProvider keeps a _currentDb field that every method uses, with one exception. GetNextSugestedBankAccountId runs its query through Db.CurrentDatabase.GetDataRow. Both the field's doc comment and an inline comment say so outright. When a caller builds the provider on a different database, this one method still reads from the global database. It can then suggest an id that is already taken, or one that makes no sense in the target database. I could document this better or add a separate overload that takes a database. But the simplest fix, and the one that matches the rest of the class, is to run the query on _currentDb and bring both comments in line.

The missing-row behaviour stays the same: it still yields 0, meaning no suggestion. I should check whether any caller relied on the old global lookup while passing a different database, though that seems unlikely to be intended. A test should build the provider with a non-default database whose rows differ from Db.CurrentDatabase. It should then assert that the suggestion reflects that database, and that the result is 0 when it has no rows.